The "unlimited sex" rule for configs is written as a bare 0 in CraftManager and in many reward and activity UI items. Career already has a named unlimited value. Sex should use a named value too, so the rule reads clearly, stays consistent everywhere, and is defined in one place.

In CraftManager's recipe classification, a recipe is skipped when cfg.sex differs from PlayerManager.me.sex and cfg.sex is not 0. The same literal 0 is used across the guild, dungeon, mount, stone, wing and other reward items. Career is checked the same way but against ConfigGroup.CAREER_UNLIMITED. The 0 only carries its meaning through scattered comments such as "配方性别不是通用". I'll add a ConfigGroup.SEX_UNLIMITED constant, probably next to CAREER_UNLIMITED. It must equal 0 so that behaviour does not change, and every sex check will compare against it.

The simple route is to replace the literal at each call site, keeping the logic exactly as it is. That includes the SingleAward condition, whose existing precedence I leave untouched because this is only a rename. I could fold the check into a shared helper, but that would change the structure at many sites. A rename keeps each edit easy to check. I'll grep for any remaining sex comparisons against 0. A test should confirm that a sex-0 recipe still shows for both sexes and that a recipe for the other sex stays hidden.